The online ranking modal test is brittle. It seeds four accounts with very large day counts and assumes they fill the top four ranking rows in a fixed order. The test server is shared, so the test breaks as soon as any other world on it ranks as high or higher, or when leftovers from earlier runs remain. What it really needs to guard is the player's own view: opening 랭킹 shows the signed-in player's world with its stats and marks it as theirs, whatever else is on the leaderboard.

Right now the test creates accounts named R1–R4 plus a short random tag, with 9003, 9001, 9001 and 9002 days. It signs in as the 9002 one, opens the modal, takes the first ScrollView and waits for at least four children. It then compares the label texts of rows 0 to 3 with exact arrays: medals 🥇🥈🥉, then "4", the nickname, "(나)" on the signed-in row, "N일" and "처치 K". That only works if nothing else on the server has 9001 days or more. The server is shared by most tests in the run, so the set of worlds keeps growing; the fixture is also gaining a way to start extra servers with options, which gives a test a server of its own. Pinning absolute positions on shared state is fragile.

I'll create a single account with a unique nickname, "R" plus six random characters, with 9002 days and 3 kills, and sign in as it. I'll poll the modal layer's labels until one has exactly that nickname, instead of counting rows in a particular ScrollView. From that label's parent row I read every label, skip the first one (the rank, which I can no longer predict), and expect the nickname, "(나)", "9002일" and "처치 3". Closing with 닫기 and checking that MenuModal.AnyOpen is false stays as it is.

This gives up checking the ordering itself, including the tie-break where more kills rank first at equal days. Whether that ordering is pinned elsewhere, for example against the server's ranking endpoint on its own server, still needs a look. The new assertion relies on the rank label coming first in the row and the nickname label sitting directly under that row.